Two failures in the plugin. When the user-interface file is missing at its destination and the fallback copy from filename2 runs, the copy fails if the destination folder doesn't exist yet. In the splitting-plane command, cancelling or escaping the object prompt crashes the command.

Both should behave gracefully. The copy should succeed on a fresh setup, and cancelling the object prompt should end the command without an error.

In the fallback branch, when filename2 exists we call File.Copy(filename2, filename1, true). That throws if filename1's directory has never been created, which is likely on a first run or a new profile. Calling Directory.CreateDirectory on Path.GetDirectoryName(filename1) just before the copy fixes this. CreateDirectory does nothing if the folder is already there, so I don't need a separate existence check. It stays inside the branch where filename2 exists, so the "Missing ZenviNia Rhino User Interface file!" message path is unchanged.

In the splitting command, gO2.Get() is called and its result is ignored. The code then reads gO2.Object(0).Brep(), which fails if the user cancelled or nothing was picked. I'll return gO2.CommandResult() whenever Get() is not GetResult.Object, so Rhino reports cancel or failure properly instead of us inventing a result. A test should copy into a missing folder, and should cancel at the "Select Object in splitting plane" prompt and expect a clean exit.